Many public methods and constructors in the game's database script use single-letter parameters, mostly `c`, for very different things. In one place `c` is a mission ID, in another a dialogue line ID, an answer ID, an index into the player templates, or a stack amount. Anyone calling these from other scripts has to open the body to learn what to pass, and that invites mix-ups between indexes and IDs. Each parameter should have a name that says what it holds. Behaviour must stay exactly the same, including which lookups throw on a bad index and which return null.

The lookup helpers on `Database` come in pairs. `GetMission(int i, int c)` indexes `MissionDB.List[i]` and then scans that map's `Missions` for one whose `mID` equals `c`. The one-argument `GetMission(int c)` scans every map. `GetDialogue` and `GetAnswer` follow the same shape over `LocalisationDB.Dialog`, matching `lID` and `aID`. In each case `i` is a list index that throws when out of range, and `c` is an identifier that yields null when nothing matches. `createNewCharacterInProfile` uses its `c` both to index `Player` and as the stored `dbID`. The `ItemLive`, `AmmoLive`, `ElementLive` and `GrenadeLive` constructors use `c` as a count. One letter covering five meanings is the whole problem. The fix is to name each parameter after the field it is compared with or assigned to: `mID`, `lID`, `aID`, `dbID`, `amount`, `quantity`, and `mapIndex`/`dialogIndex` for the list positions.

I prefer those field-matching names over something generic like `id` or `count`. The field names are what a caller already sees on the objects, so the signatures read as "find the entry whose `lID` is this". I also rename locals such as `dd` and the oddly named `mb` for a dialogue entry to `dialog` and `entry`. That keeps the bodies consistent with the new signatures. I won't touch the `Item i` / `Ammo a` / `Grenade i` source parameters, because in a copy constructor the type already makes them clear. I also won't change any logic: no bounds guards and no change to first-match semantics. The XML summary on the indexed `GetMission` and the comment on `createNewCharacterInProfile` are reworded to use the new names, and their content stays the same.

Naming a parameter after a field creates one real hazard, which is shadowing. `ItemLive`, `AmmoLive` and `ElementLive` already assign through `this.amount` / `this.quantity`, so they stay correct. `GrenadeLive(Grenade i, int c) : this(i)` assigns a bare `amount = c`. Once the parameter is called `amount`, a bare `amount = amount` would silently assign the parameter to itself and leave the grenade count at whatever the copy constructor set. That line has to become `this.amount = amount`. `ElementLive` keeps its unused `oID` parameter. Removing it would change the signature, which is out of scope here.

The edge-case behaviour is unchanged. An out-of-range `mapIndex` or `dialogIndex` still throws from the list indexer. An ID with no match still returns null. Duplicate IDs still resolve to the first hit in list order. An out-of-range `dbID` in `createNewCharacterInProfile` still throws before anything is added to the profile.

Positional callers compile unchanged, since only names differ. Callers that use C# named arguments, such as `c:` or `i:`, would stop compiling, so I still need to search the project for those and update them. The same goes for anything that reflects over parameter names, which is probably nothing in a Unity project but worth a quick check. Serialized data is unaffected, because parameters aren't serialized.

A test should first pin the `GrenadeLive(Grenade, int)` path: construct one with a non-default count and assert `amount` equals it, since that is the only place a rename could change behaviour. Similar one-line asserts for `ItemLive`, `AmmoLive` and `ElementLive` cost little. For the lookups, each indexed and global variant should find a known ID and return null for an unknown one. `createNewCharacterInProfile` should set both `dbID` and `liveStats.dbID` and append exactly one character to the profile.